The rights-management screens have little test coverage today. Nothing checks that the rights window builds its menu tree correctly, meaning top-level menus at the root, submenus under their parent menu, and function rights under the menu they belong to. Nothing checks that the new-operator dialog lets someone mark a newly entered operator as disabled. Both behaviours matter to administrators who rely on the tree to grant access and on the disabled flag to block accounts. Tests for both are wanted, each running against known rights data and not against whatever rights file happens to be installed.

The form tests for rights management currently only open dialogs, for example checking that FrmD_InputOperator shows with the caption "新增操作员信息". Nothing checks what Frm_Right actually puts into its tree_菜单 control. I need rights data I control. The real rights file is encrypted and can't be decrypted in the test environment, so the form would otherwise read nothing useful.

I'll make the setup reusable from the data tests. UseRights puts a parsed XmlDocument into db_Right's private static DocRight cache. It also points global_Set.AppStartPath and xml_RightFile at a fresh temp folder holding a copied RightCol.xsd, and returns the old settings so RestoreRights can put them back and clear the cache. I prefer seeding the cache over writing an encrypted file, because the test only needs the rows. Keeping both helpers in the data test class lets the form test call them without duplicating the setup.

For the tree test I'll feed three rows: menu 1 "基础资料" with parent 0, menu 2 "操作员" under 1, and function 3 "新增操作员" under 2. After Show and DoEvents, I take Nodes[0] of tree_菜单 as the root. Its only child should be 基础资料, with a single child 操作员, which in turn has the single function node 新增操作员. Using Assert.Single at each level pins down both that nesting follows 上级菜单ID and that nothing is duplicated. I'm assuming the form adds its own root node above the menus, and that function rows take their label from 业务权限名称 rather than 菜单标题; I still need to check Frm_Right's loading code to confirm both. The tree field is private, so I reach it through Tests.NonPublic.Field. Restoring in finally matters because DocRight is static and would otherwise leak into other tests.

The operator test is simpler. I set _strOperatorType to EditState.ADD, show the dialog, find chk_是否停用, check it, and assert it stays checked, so that ADD mode doesn't lock or reset the box. I'll also close the existing dialog test explicitly so that no window lingers after it.